In the win screen's GUI code, the flags escape1 and Won are checked against a throwaway local bool set to true, rather than read directly. The extra variable hides intent and invites mistakes. Simplify the checks so they read clearly, without changing menu behaviour.

Right now OnGUI-style code in WinScreen declares a local bool y set to true, then compares escape1==y and Won==y to decide whether to draw the quit/resume buttons or the "Start Over!" button. Functionally that is just testing whether the flags are true, but a reader has to trace y back to its declaration to know that, and a later edit to y would silently invert both menus. The same pattern appears in LightFlicker with light1State, so I'm cleaning both up together.

I'll drop y and compare against the literal true. Writing just if (escape1) would be tidier still, but comparing to true keeps the change minimal and obviously equivalent. Behaviour should be identical: Escape still sets escape1 only when it's false, and the button rectangles and labels are untouched. There is no logic to test beyond confirming the menus still appear when escape1 or Won is set.